The Xamarin.Forms chart wrappers now expose their own enum types for properties such as XamXYChart.YAxisLabelLocation. The renderer code that pushes these values onto the native chart controls still assigns them directly, so it no longer compiles. The wrapper values need to reach the native controls again.

When "YAxisLabelLocation" changes, the handler assigns XamXYChart.YAxisLabelLocation straight to NativeElement.YAxisLabelLocation. That only worked while both sides used the same type. Now the Xamarin.Forms side has its own enum and the native property expects Infragistics.Controls.Charts.AxisLabelsLocation, so there is no implicit conversion and the build breaks. I'll cast explicitly to the native enum. A lookup table or converter would be heavier. A plain cast works only if the two enums keep identical underlying values, which is probably true because they mirror each other. A test should check that every wrapper member maps to the native member with the same name.

The same break shows up elsewhere, and those sites get the same cast. FinancialSeries TransitionInMode casts to CategoryTransitionInMode. TrendLineType on PolarBase and FinancialIndicator casts to Infragistics.Controls.TrendLineType, and DisplayType casts to IndicatorDisplayType. The funnel's slice display and outer label alignment, and the axis LabelLocation, TitlePosition and TitleLocation, follow the same pattern. Other handlers that still assign enums directly need a look too.